The 2048 form's code has some clumsy arithmetic that makes simple intentions hard to read. The cell size is worked out with a floor and a round stacked on top of a floating-point division. The random row, column and move picks wrap an already-whole result in a second rounding. The merge lines that double a tile's value end with stray extra semicolons. Behaviour is correct today, but each of these spots makes a reader stop and wonder whether the rounding matters. I want the same results written plainly, with no change to sizing, spawning, merging or random moves.

Right now `cellSize` comes from dividing 600 by `gridSize` as a double, flooring that, rounding it and casting it to int. Both values are positive ints, so integer division `600 / gridSize` gives the same truncated value directly. For `gridSize` 4 that is 150, which matches the comment above it. The random picks in the spawn loop and in the random-move routine apply `Conversion.Int` to `VBMath.Rnd() * n` and then call `Math.Round` on the result. `Int` already returns a whole number, so the round does nothing. A plain int cast of the `Int` result gives the same value, 0 to `gridSize - 1` for r and c and 0 to 3 for `move`. I'm keeping `Conversion.Int` rather than casting the float straight to int. Its flooring is what the comments describe, and it keeps the VB helpers consistent with the `VBMath.Randomize` calls around them.

The two doubling lines inside the left and right merge branches carry `;;` and `;; ;`, which are empty statements. I'm dropping them and normalising the spacing around `* 2`. The logic of those branches stays the same, including the `combined` flags and the zeroing of the source cell. I'm also not touching the reseed-on-every-draw behaviour or the `gridSize + 1` board allocation. Those are separate questions.

Edge cases to check: `Rnd()` returns values below 1, so the floored product never reaches `gridSize` or 4, and the cast can't push it there either. If `gridSize` were ever not a divisor of 600, integer division still truncates exactly as the old floor did. A test should pin `cellSize` at 150 for size 4, keep spawned coordinates within 0 to 3 over many draws, and check that merging two equal tiles yields double the value in the destination with the source cleared.